The wound-explosion projectile does not match the rest of the projectile code. It defaults to a "Neutral" element and compares the hit result against a result type that the other projectiles no longer use. It should use the shared Physical default and the shared apply-damage result. That way it builds, and it only counts real hits, like its siblings.

Right now SpecialProjectile_WoundExplosion sets elementalType to EDamageElementalType.Neutral. It stores the return value of combatBehaviour.ApplyDamage in a DamageResultType and checks it against DamageResultType.Success before it runs onAttack and sets attackResult. The other special projectiles are being moved to a single contract. BladeZone, C4BombExplosion, SamuraiDemonStinger and AreaJudgement now compare against EApplyDamageResult.Success. ThrowingShield and C4 default their element to Physical, and so does the new WideAreaExplosion. This file is one of the stragglers, so it probably no longer agrees with what ApplyDamage returns.

I'll make the smallest change: switch the element default to Physical and the result variable and comparison to EApplyDamageResult. I won't add casts, because an int cast like the old AreaJudgement one would hide future enum drift. The gating stays the same. onAttack and attackResult fire only on Success, and ignoreDebuff is still set beforehand. Any prefabs that set Neutral explicitly still need a look. A test should confirm that the callback fires only on a successful hit and that the default element is Physical.